On the BelviLix ribbon, the Ventilation System, Ventilation Tools, Piping System and Piping Tools panels are created, but no commands are attached to them. Users cannot reach the duct and pipe network calculations or the component resizing tool from the ribbon. Each panel should offer its tools as buttons with a short label and a tooltip that says what the tool does to the selected network or components. The sizing tool should lead each system panel. Without these buttons the calculations are there in the add-in but users have no way to run them.

Right now the constructor builds each ribbon panel template from its title and nothing more. General, Modelling and Coordination, and the electrical panels follow the same pattern in these lines. The four ventilation and piping templates are constructed and left empty. So the panels show up but hold no buttons, even though the calculation commands now have something to run through: the generic CalculationsCommon runner, a DiversityFactor subclass, and a real performCommandTasks for resizing components. The only thing missing is the wiring on the ribbon.

The template class already offers a fluent add taking a command type, a label, a tooltip and an optional boolean. I'll chain the commands onto each template at the point where it is constructed, so each panel's contents read in one place, and I won't register buttons somewhere else. I'm passing true only for the first entry of each system panel, CExtDuctWorkSizingNew and CExtPipeWorkSizingNew. I read that flag as marking the primary or large button, but I still need to check what it means in add. Every other entry uses the default.

For Ventilation System, the order is sizing, flow analysis, pressure drop, balancing and sound. For Piping System, it is pipe sizing, water sizing, gas, pressure drop, balancing, water balancing, the three diversity commands (domestic water, gas, heating and cooling) and dry sprinkler. Each Tools panel gets a single Resize Components entry, CExtComponentSizingVen or CExtComponentSizingPiping. Both labels read the same and only the tooltip says duct or pipe. That fits the shared resizing code, which picks the accessory category from m_isPiping. One name is odd, CExtpipeWorkPressureDropCalculationNew, with a lowercase "pipe". I have to use the type's exact name as it is declared, so I'll check it before relying on it. The misspelled template field ventilationtPanelTemplate stays as it is, because renaming it would mean touching its other uses.

Two "Pressure Drop" buttons and two "Balancing" buttons is fine, because they sit on different panels. I need to confirm that add does not key anything on the label alone. Otherwise the second registration could collide with the first. The same applies to the two "Resize Components" entries. The tooltips should describe what each command does to its selection, such as "selected duct network" or "selected pipe components", and should stay short.

A test should build the templates and check that each of the four panels lists exactly these command types in this order, with these labels and tooltips. It should check that only the two sizing entries carry the flag. It should also check that every referenced type resolves to a command class the add-in can load, so a wrong type name fails there and not in Revit at startup.